The UI tests give each run an id such as "T4Rec", "T4Ini", "T4Bad", "T9Hist" or "T9Comma". The same pattern holds in other test files, with T2, T3, T5, T6 and T12 prefixes. These numeric prefixes mean nothing to a reader. They look like leftovers of some earlier numbering, and that numbering no longer matches how the tests are grouped. I want every test id, and the watch folders, ini files and sample strings derived from it, to carry a plain descriptive name instead. Each test should behave exactly as it does now. The names should simply explain themselves.

Right now each test in this file passes an id to UiRun.Main or MainAnswering and uses the same id as the key for UiRun.Ini. It also uses the id to build watch and record folders through sNewDir. The record test uses "T4Rec", with folders "T4Watch" and "T4Rec". The settings test uses "T4Ini" with a "T4IniWatch" folder. The bad-settings test uses "T4Bad". The history test uses "T9Hist", and the comma test uses "T9Comma". The prefixes T4 and T9 are the only thing tying these tests together, and nothing in the tests says what a 4 or a 9 stands for. I am replacing the prefix with "Test" and keeping the meaningful tail: TestRec, TestIni, TestBad, TestHist, TestComma.

The key constraint is consistency within each test. Every place that names the ini file must agree: the File.Delete before the run, the -id argument, the File.ReadAllLines assertion and the finally cleanup. If one of them keeps the old name, the test either reads a file that was never written or leaves a stale ini behind. A stale ini would then leak into the next run. In the settings test the id appears in three UiRun.Main calls plus the assertion and cleanup. All of them must move together. The -init run in particular has to point at the same ini to prove it is ignored.

Folder names need care too. sNewDir("T4Rec") and the id "T4Rec" happen to share a string, and I keep that pairing as TestRec. The watch folder becomes TestRecWatch rather than a bare "TestWatch", because another test file is moving to "TestWatch" as its own Watch id. I don't know whether sNewDir and that Watch helper create folders in the same place, so I avoid the clash either way. The same reasoning gives TestIniWatch, which leaves the TestIni id free. For the history test, the generated Hist lines embed "/tmp/T9Hist" + i as paths. I rename those to "/tmp/TestHist" so the fixture reads consistently, though the paths only need to be strings in the file.

I could have picked fully spelled-out names derived from the test method names. Short names that keep the existing tail are easier to audit, though. The new TestIni must read as distinct from its watch folder, and I check that by hand. A broader scheme would also need to avoid overlap with the other files. Those files are being renamed to TestStart, TestWatch, TestEach, TestSum, TestRegex, TestJustify, TestOverflow, TestCmd, TestMail, TestErr, TestWmApp, TestCopyData, TestGo, TestQuitMenu and so on. I have to confirm that none of my names repeat one of theirs, since tests may run in parallel and share ini paths through UiRun.Ini. TestRec, TestIni, TestBad, TestHist and TestComma appear free, but I still need to check the files I haven't opened.

Some asserted text does not depend on the id. "File=False,False,True,*.txt" and the CmdRun/AdjustInterval messages stay as they are. Elsewhere, the mail subject assertion includes the id ("TestMail: 変化を検出しました"), and the copy-data sample string loses its "T6" as well. So wherever an id leaks into output, the expectation has to follow.

No new test is needed. The existing ones should pass unchanged in meaning. The check I care about is that each test still creates, reads and deletes the same ini under its new name, with no leftover files. It is also worth grepping the project for any remaining "T<digit>" id literal.